When we look up a site's supported facet tags, the method builds its own capabilities query whenever the caller passes none, and that query is never disposed. Each lookup for an uncached site can leave a query behind. A query the method creates should be released, and one passed in by the caller should stay the caller's to manage.

Right now the method wraps the caller's facetsCapabilities in a new FacetSearchServerCapabilities when it is supplied. When it is null, the method creates a fresh FacetSearchServerCapabilities, awaits GetSupportedFacetTags(clusterGid) on it, and then returns false on an empty result or goes on. Nothing disposes the instance the method created, so whatever it holds lives until finalization. That happens on every cache miss, and empty results are never stored, so the same site can trigger the leak again and again. The type has a Dispose method, so I can call it.

I'll put the await in a try and dispose in a finally, so the query is released even when GetSupportedFacetTags throws. A using block would not work here because the variable may wrap the caller's object. Disposing only when facetsCapabilities is null keeps ownership clear: we dispose only what we created. A test should check that a query passed in by the caller is still usable after the call, and that a query the method creates is disposed both after a normal call and after a throwing one.